Angle conversions in the monster movement code, and in the related shooting scripts, use hand-written magic numbers: 57.29578f for radians to degrees, and a long expression built from 2·π/360 for degrees to radians. This is hard to read and easy to get wrong. The conversions should say plainly what they do, with the same behaviour.

Right now game_monster works out the direction to the fighter in two steps. First it multiplies the Mathf.Atan of the position ratio by the literal 57.29578f to get degrees. Later it turns monster_angle minus 90 back into radians by multiplying by (float)(2.0 * 3.1415926535897931 / 360.0), and uses that to set the Rigidbody2D velocity through Mathf.Cos and Mathf.Sin. Both factors are just the standard unit conversions. Unity provides these as Mathf.Rad2Deg and Mathf.Deg2Rad, so I use those constants instead of inlining the numbers or adding a local helper. The values should match to float precision, so the angles and velocities should not change in any way that matters. One small point: Deg2Rad is a float, and multiplying it by (monster_angle - 90.0) still gives a double, so the outer (float) cast has to stay.

The same patterns appear in game_monster_shoot and game_item_shoot, so I update them the same way to keep things consistent. I won't touch the quadrant logic around Atan or the division by a zero x-difference, because this is a readability change only. A simple check would be that a monster's velocity direction for a few fixed positions comes out the same before and after the change.